The device-communication base class has accumulated clutter that makes it harder to read and produces compiler warnings. Several locals are assigned and never read. Some values are set to null or a default only to be overwritten on the next line. There are redundant byte casts on constants, and an offset written as `022` that reads like an octal number to anyone coming from Java or C. One status check also compares command IDs against bare hex numbers instead of the named command IDs used elsewhere. I want this cleaned up with exactly the same runtime behaviour.

The class mixes protocol logic with leftovers that do nothing. In the upgrade-data send path, `data_str` is built with `Util.byteArray2Hex(data)` and never used. `receiveUpgradeData` allocates an empty `result` array it never touches. The part-data loop declares `bool blMore = true` and never reads it. In the query and part-data loops, `uc` is set to null right before `receiveCommand(20)` overwrites it. `updrader` starts `ret` at `UPDATE_STATE.FAIL` and then replaces it with the `UpgradeProcess` result, and `receiveCommandWaitResult` has the same pattern. None of these change what the code does, but they produce warnings and hide the real data flow.

The `Array.Copy(tmp, 022, cmd, 0, tmpLen)` call is the one that can mislead a reader. C# has no octal literals, so `022` is decimal 22 and the copy already starts at offset 22. A reader used to C or Java could take it as 18 and go looking for a bug that isn't there. Writing it as `22` keeps the value and removes the doubt. Likewise, `(byte)0x4d` and `(byte)0x53` assigned into a `byte[]` are constant expressions that fit in a byte, so the compiler converts them implicitly. Dropping the cast leaves the header bytes unchanged.

In the status routine, the check `(p[0] == 0x21) || (p[0] == 0x24)` decides when to copy `commandCode()` and `subCommandCode()` into the output. The class already uses `CmdId.CMDID_QUERY` and `CmdId.CMDID_PART_DATA` nearby, so I'll use `CmdId.CMDID_EXEC` and `CmdId.CMDID_COMPLETED` instead. Before I do, I need to check in the `CmdId` definition that these really equal 0x21 and 0x24, and that their type compares with `p[0]` the same way the literals did. If either value differs, this becomes a behaviour change rather than a cleanup.

I'm not reordering or restructuring the loops, and I'm not changing how the SHA hashes are computed. I'm also not folding the two upgrade paths together, even though the duplicated `CommandDownlink`/`receiveCommand` pattern invites it. That would go beyond a no-behaviour-change tidy-up and would need protocol testing against real devices.

One edge case: removing `data_str` also removes a call to `Util.byteArray2Hex`. That only matters if the helper has side effects such as logging; it probably just formats, but I'll glance at it. Merging the `ret` declaration with its assignment is safe because nothing reads `ret` in between. The same holds for `uc` in `receiveCommandWaitResult`, which is checked for null right after assignment. No other file needs to change.

For tests, I want to pin down the behaviour a careless edit could break. The clear-command copy must start at byte 22 of `tmp`. The upgrade payload must still begin with 0x4d, then the two length bytes, then 0x53. The status routine must fill the command and subcommand codes only for uplinks whose ID is exec (0x21) or completed (0x24), and leave them alone for other IDs. A fake transport that returns canned uplinks would let all of this run without hardware.